The tone synthesis in RoomAlert casts System.Math.PI to float inside the sample loops. That is the only reason the file pulls in the System namespace. Switch to Unity's own float pi constant so the code reads consistently with its Mathf calls and the System import can go.

RoomAlert builds its alert sounds by summing sine partials. Both loops compute the phase as 2 times (float)Math.PI times the frequency, and the second also multiplies by a ratio, times t, then pass it to Mathf.Sin. Everything else in these loops already uses Mathf, so the one call out to System.Math with a cast stands out. It is also the only reason the file has using System at the top. Mathf.PI is already a float, so swapping it in removes the cast and makes the phase expression read like the rest of the code.

Numerically nothing should change. Casting Math.PI to float probably gives the same float value that Mathf.PI holds, so the samples stay identical. I still need to check that nothing else in the file depends on System, such as Func, Array or Math.Clamp, before dropping the import. The build will catch it if something does. A test, if I write one, should compare the generated sample buffers before and after and expect them to be equal.